On a Mac player, the file browser opens the parent of the folder it should start in, and its file listing only works in the Windows editor. A fresh start should open the folder that holds the app, a later start should reopen the saved folder, and both should list files.

In the OSXPlayer case, SetDefaultPath cuts filePath at the last separator and then cuts once more. So a stored folder comes back one level too high. With an empty path it never falls back to Application.dataPath. Only a fresh start, where dataPath ends in App.app/Contents, needs that extra level dropped. Otherwise the stored folder should only be trimmed once. The Windows player needs the same dataPath fallback. The listing, the folder-up, the directory label and the folder-select code are all guarded by RuntimePlatform.WindowsEditor. I would widen each guard to everything except Android instead of adding platforms one by one.

Widening the guards exposes two more bugs. Selecting a folder in the branch that does not add /Volumes/ appends pathChar twice. HandleError calls OpenFileWindow while the window is open, which does nothing, so when the window is open it should refresh with GetCurrentFileInfo instead. The test should pin down, for a Mac player, that a restart after closing shows root/proj in the label and lists p.txt.